The script runner only prints an object's position after a drag ends, and it never shows how far the object is turned. Scripts should be able to ask where any named object is at any moment. The printed line should also give its rotation, so tests can check what the player would actually see.

Right now the drag routine ends by calling Release(target). It then formats the target's transform.position x and y with the invariant culture and prints them under the name it was given. That is the only place a position gets reported. To check where something stands, a script has to drag it, which changes the very thing it wants to inspect. Rotation is never printed, so a turned part looks the same in the output as an unturned one.

I'll move the printing into a small Where helper that takes the GameObject. It will print target.name, x, y and transform.eulerAngles.z, and the drag routine will call it after Release. A new "where" command looks the object up with Need and calls the helper only when the result is not null. Need probably reports a missing name itself. Using target.name keeps both callers consistent. Unity's euler z comes back in the 0 to 360 range, so a slight negative tilt prints near 360. The drag output gains a "turned" field, and any test that matches the old text exactly still needs a look. A test should run "where" on a known object and check the position and angle it prints.